Adding items to the player's inventory from this FSM action is slow and fragile. The action holds the state machine across frames until each item's resource scene folder has loaded, and it keeps its own load and unload bookkeeping for that. The action should finish on the frame it starts, with both the inventory list and the item-box list delivered to the active player's inventory right away.

Right now `start` adds the `ItemBox` list immediately. For the `Inventory` list it only issues an `ItemResourceManager.loadRequest` per entry in `AddItems`. `update` then polls until every entry either has a loaded resource or has no resource scene folder at all. Only then does it call `addItem2Inventory`, unload each resource and call `notifyActionEnd`. The wait exists because `ItemManager.createItemInstance` could only instantiate from a loaded `ItemResource` and returned null otherwise. That function now instantiates straight from the item definition's prefab, so the whole request, poll and release cycle has no purpose. I am dropping `update` entirely rather than keeping a trivial poll. `start` will call `notifyActionEnd` first, then add the inventory list, then the item box; each is still skipped when null. The inventory is now added before the box. I believe the two are independent, but that probably deserves a quick check.

The same resource bookkeeping goes away elsewhere: the save-data restore, the chapter-jump wait in `DataSet`, and combine mode's load and unload of result items. One edge case is an item whose definition has no prefab. It now logs an error and yields null instead of stalling the action. A test should pin down three things: the action ends within its starting frame, both lists land in the active player's inventory, and a null list is skipped without error.